The StreamLine tools customize dialog, opened from the Customize > Modeling > StreamLine Tools menu, does not give users a working way to review and key the StreamLine tools. It should list each tool in the tree under its group, with toolset members shown together. Selecting a tool and pressing Set Hotkey should let the user pick a key on the key layout and show that key on the tool's node. StreamLine tool keys should also be saved and conflict-checked along with every other tool's keys.

Today the customize form's constructor wires only tree selection and the tool-name box focus events. It attaches nothing to Set Hotkey, to label edits, to the per-row Set and X buttons, or to the option check boxes, and nothing here fills the tree from the engine. RetrieveAllTools gathers the window's lists, the shortcut manager's tool groups and the radial menus, but not streamLineEngine.strlTools. So even a key set on a StreamLine tool would be missed by the code that saves and checks keys. I plan to populate the tree at construction time, walking strToolGroups so parenting follows grp.parent, and keep a tool-to-node table. I will wire btnSetHotkey and the remaining controls, and add strlTools to RetrieveAllTools. The key data itself stays on the tools. The default mouse mappings should start as identity (0 to 4) rather than all zeros. SetUserToolFromSettings should always read the names being edited and also search strlBasicTools, since basic tools live in the engine's own groups.

The test has to drive nested modal dialogs. A timer finds the modal customize form and, through BeginInvoke, selects the first StreamLine tool's node from tool_node_table. It checks that the node belongs to treeView1, then clicks Set Hotkey. While that click runs, the timer presses J on the KeyLayoutFormDerived and sets any other modal dialog to OK. The test cancels so nothing persists, then asserts the tool was listed and that its node text ends in "J". A guard on the text variable keeps the timer from re-entering the customize form.